The agent-side recording service and its related types still live under the old GarveVio naming. The rest of the agent, including the service initializer and the new tests, now expects everything to be under the GeoNet naming: namespace, service class, host info, host proxy, readings, aggregator and network info types. As it stands, this file will not line up with them.

Separately, the comparer that matches partial raw data by serial number, sample time and code has no hash code that agrees with that equality. Hash-based lookups and de-duplication of partial readings are therefore unreliable.

Today this file declares everything inside the Agent.GarveVio namespace. The recording service is GarveVioSensorRecordingService, and it reports its ThisClassName as "Agent.GarveVio.GarveVioSensorRecordingService". It looks up ISensorNetworkService<GarveVioSensorHostInfo> on the ServiceBus, casts each host to GarveVioSensorHostProxy to reach its aggregator, and drains ReadingAggregator<GarveVioFullDataReading, GarveVioSensorHostInfo, GarveVioReadingAggregator>. When merging is needed, it reads stored GarveVioFullDataReading rows back from SensorHostReadingRepo. The legacy network info class derives from GarveVioSensorNetworkInfo.

The rest of the agent has moved to the GeoNet naming. The initializer pulls in Agent.GeoNet, Agent.GeoNet.General, Agent.GeoNet.LC4 and Agent.GeoNet.Sqlite. The tests use GeoNetScheduler, GeoNetSensorInfo and GeoNetApi. So I am moving this file to Agent.GeoNet and switching every agent-owned type reference to its GeoNet counterpart: the host info, proxy, full data reading, aggregator and network info types. The service itself and the legacy network info class get renamed to match.

The vendor library namespaces stay as they are. GarveVio.Api, GarveVio.Api.MultiChannelReadings and GarveVio.Proxy.StorageClasses are external, and the new tests still import them under those names, as the initializer does GarveVio.Api. A blanket search-and-replace of "GarveVio" would be wrong for exactly that reason, so I am renaming only the agent's own identifiers. A few comments still say "GarveVio". I can leave those, since they describe the device family rather than name a type.

ThisClassName is a hard-coded string, not derived from the type. If I rename the class and forget it, it silently keeps reporting the old name. Since it probably feeds logging or service identification, I am updating it to "Agent.GeoNet.GeoNetSensorRecordingService" alongside the rename.

The using for Agent.Core.Extensions looks unneeded in this file, so I am dropping it. I still need to confirm the build, because an extension method could be coming from that namespace.

The behaviour of the service stays the same. It returns early when nothing is pending. It captures the original count so a change caused by merging can be logged. It uses the first and last reading times as the query window for stored rows.

The one real logic gap is the comparer at the bottom. Its Equals treats two PartialRawData values as equal when SerialNumber, SampleTime and Code match, and it ignores the other fields. That sits in what is probably the IEqualityComparer member region, but there is no GetHashCode over the same fields. Anything hash-based, such as Distinct, a HashSet or a dictionary, needs equal items to produce equal hashes. Otherwise duplicates slip through.

I am adding GetHashCode(PartialRawData) that hashes exactly those three fields together. That matches Equals by construction, and it avoids hand-rolled combining arithmetic. It must not include any field that Equals ignores, or equal items could hash differently. I should check whether a null item can reach it. Equals as written dereferences both arguments, so it probably assumes non-null already.

For tests, I want the rename pinned indirectly: the test project and initializer compile against the GeoNet types. More directly, two partials built with the same serial, time and code but different other fields should compare equal, have the same hash, and collapse to one under Distinct with this comparer. Changing any one of the three key fields should make them distinct. It is also worth checking that ThisClassName matches the new type's full name.